In the input handling, the sum of the left-thumbstick axis magnitudes sits in a variable called walkState. It is not a state; it is a stick magnitude. The name misleads readers about how walking speed is derived, so it should say what the value is, with behaviour unchanged.

Right now walkState holds Math.Abs(accel.X) + Math.Abs(accel.Y) from the left thumbstick. It gates two things. If it is above zero, HorizontalAcceleration is set and a Run action is added. It also decides whether HorizontalAcceleration gets normalized or left as Vector2.Zero before WalkingSpeed is taken as its length. The name suggests an enum or a mode, but the value is just how far the stick is pushed. I'm calling it magnitude, which is loose because this is a sum of absolute axes, not a Euclidean length, but it reads true at both use sites. I'm not switching to accel.Length(). That would be a behaviour change, and all the zero check needs is "any deflection".

This is a rename only. The comparisons stay > 0, and the NaN guard for a zero vector stays as it is. The sibling renames elsewhere (MillisecondsPerParticle, mapViewport, the foot variables) are the same kind of cleanup. The only thing to check is that both references are updated so it compiles. Existing behaviour should be unchanged: an idle stick gives WalkingSpeed 0, and any deflection gives 1.